The purchase invoice view model clutters its item-row construction with a redundant cast to decimal around the box quantity lookup. Related code in the same area is being simplified to drop casts that the types no longer need. The goal is to keep box quantity behaviour identical when adding an item row, with clearer code.

When building a new detail row, QuantityOfBox comes from the selected item's ItemMeasureUnit entries. The code takes the first Quantity greater than 1, or the default when none matches. There are two such builders, one using ItemSelectedRow and one using ItemRow. Each wraps the whole query in an explicit (decimal) cast. That cast probably dates from when Quantity had a different type. Elsewhere, the CurrencieSelectedRow casts to InputModel are being dropped too, which suggests the property types have been tightened. If Quantity is now decimal, the cast does nothing, and FirstOrDefault already yields 0 when no unit exceeds 1.

I'll remove the cast in both places instead of adding a conversion helper, since nothing needs converting. I still need to check that Quantity really is decimal, or at least implicitly convertible to QuantityOfBox's type. If it were nullable, FirstOrDefault would return null and the cast would have been doing real work. A test should pin down two results: an item with a unit of quantity 12 gets QuantityOfBox 12, and an item whose units all have quantity 1 or less gets 0.